The level-data serializer names the level meta types in two different ways. Construction and type checks use short names such as CellMetaData, GroupMetaData and LevelMetaData. Local variables, list types and the null casts passed to the Read overloads spell out the full global::Caravan.Meta.LevelMeta path. This makes the long read and write methods hard to scan and review. I want every reference to these model types written consistently in the short form. Serialization behaviour and the wire format must stay exactly as they are.

The serializer writes and reads CellMetaData, GroupMetaData, LevelMetaData and TiledObjectMetaData by hand, field by field. Nested messages such as TiledObject and Tutorial are written under a string wire-type header. Repeated members such as Items, Conditions, GoalList, CellList, GroupList and Properties get one header per element. On read, each element is produced by a call like Read((GoalMetaData)null, source) between StartSubItem and EndSubItem. The logic is fine. The problem is only the noise: every local, every List<T>, every "new List<T>()" and every null cast carries the full global::Caravan.Meta.LevelMeta prefix.

The short names already resolve in this file. It already says "new CellMetaData()", "typeof(CellMetaData)", "new GroupMetaData()", "new LevelMetaData()" and "new TiledObjectMetaData()" unqualified. So the enclosing namespace or a using directive already brings Caravan.Meta.LevelMeta into scope. That means I can drop the prefix without adding imports. I still need to confirm that GoalMetaData, MapFieldEntry and TutorialMetaData resolve the same way. They probably live in the same namespace, but the compiler will tell me quickly if one doesn't.

The risk to check is ambiguity. If another namespace imported in this file also declares a type called MapFieldEntry or GoalMetaData, the short name could fail to compile. Worse, it could bind to a different type if one name is closer in scope. That second case matters a lot here. The null casts exist only to pick the right Read overload by static type. If a cast bound to a different type, a different overload could be chosen silently. Because the file already uses the short forms for four of these types, I expect resolution to be identical. For the other three I'll confirm that each name binds to the Caravan.Meta.LevelMeta declaration. A build alone only proves the name resolves to something.

I'm keeping the scope narrow. The global::ProtoBuf.WireType qualifiers stay as they are. They aren't part of the model types this is about, and touching them would widen the review for no gain. I'm also not restructuring the read loops. Some things only look like candidates for cleanup: the repeated NoteObject guard before each field, and the do/while over TryReadFieldHeader. They carry behaviour, such as creating the object lazily on whichever field arrives first, and must be left exactly as is. The comments about merging a repeated TiledObject or Tutorial into the existing instance stay true. Only the declared type names of the locals change, not the values passed to Read.

Nothing else should need to change. This is a compile-time rename of how types are spelled, so the generated IL should be the same. Callers of the serializer are unaffected. If the file is ever regenerated by a tool that emits fully qualified names, this tidy-up would be lost. That is worth a look, but it's outside this edit.

For verification, the build is the main guard. Beyond that, a round-trip test is worth pinning down: build a LevelMetaData with goals, cells and groups with Conditions, a Tutorial, and TiledObjects with Properties. Serialize it, check that the bytes match what the current code produces, then deserialize and compare the graph. A second case should feed a stream in which field 1 of a cell appears twice. It should confirm the second occurrence still merges into the existing TiledObject rather than replacing it. That shows the correct Read overloads are still being chosen.